Loading devices into the backup-and-restore grid is unreliable in two ways. When a channel matches none of the known device stores, its remark is taken from whatever device was handled before it, so rows can show the wrong device. Sometimes the whole load also stops partway with no error shown, and devices go missing from the list. Every loaded row should belong to the correct device, and the load should run to the end.

Inside the per-channel loop, a chain of store checks fills RenvetoDeviceBackupAndRestoreTmp and reads the channel remark. If no branch matches, nothing resets that variable. The code then carries on with the device left over from an earlier channel or an earlier call, builds obj from it, and puts its remark into the row. I close the chain with an else that continues, so an unmatched channel is skipped rather than shown under another device's data. I choose skipping over clearing the variable to null because everything after that point reads the device, and a null there would only add more checks.

The second failure is in the invoked delegate. DgvTmp.Rows.Insert throws when DRowIndex is larger than the row count. Nothing inside the delegate catches it, so the exception goes back through Invoke to the outer catch, which quietly ends the whole load. Before inserting, I cap DRowIndex at NewRowIndex when the grid has a new-row placeholder, and at RowCount when it does not, so the insert can't go past the end. I keep the outer catch as it is. A test should cover a channel that matches no store and check that no row is added for it. It should also load into a grid whose DRowIndex runs ahead of its rows and check that every device still appears.